When a comment's date string can't be parsed, the retry, the error trace and the fallback parse all use the previously stored `Date` instead of the string that actually failed. The log then reports the wrong text, and the recovered date can be stale. All three should act on the value that failed to parse.

This is in the catch path of the date-setting logic in the ProjectComments code. After the first parse throws, the code retries with DateTimeOffset.Parse using RoundtripKind. If that also fails, it traces an FB35593 error and returns PtxUtils.DateTimeOffsetExtensions.FallBackParse. All three read `Date`, which reflects the DateTime set before this call, not the incoming `value`. So the retry tests an older, probably valid string, the trace names the wrong input, and the fallback returns the earlier date instead of trying to recover the new one. The existing comments even admit this.

The fix is to pass `value` into the retry, the trace message and FallBackParse, and to update the comments to match. I keep the structure, the secondAttemptFailed flag and the StringBuilder extra-info block as they are. A test should feed a malformed date after a valid one and check that the result comes from FallBackParse on the new string, not the old date. How the caller stores the returned value still needs a look.